When an assistant item's slide is inserted and then located by its SlideId, the item still carries a stale page number. As a result, the page-based shift applied afterwards uses the wrong page. Each inserted item should record the page it actually landed on.

In the insertion loop, each successful insert increments countInserted, and the newly created slide becomes the current slide. The item in _interactions[i], however, keeps whatever PageInt it had before. Any later shift that relies on that page number therefore works from an outdated position, especially when the slide was found by SlideId rather than by index. The reliable source is the inserted slide itself, pptSlide, so I set PageInt from pptSlide.SlideIndex right after counting the insert.

PowerPoint objects have to be touched on the add-in's thread. For that reason I read SlideIndex inside Globals.ThisAddIn.Dispatcher.Invoke, the same way the code marshals elsewhere. I guard against a null pptSlide and wrap the read in try/catch, so a slide that has been deleted or is inaccessible leaves PageInt unchanged and does not abort the loop. I still need to confirm that i is stable at that point in the loop. A test should insert items and check that PageInt matches each slide's actual index before the shift runs.